The InGameScreen code that handles fading the logo and pulsing the select buttons is hard to read. Locals have names like `_logo` (an underscore prefix that normally marks a field), `tempLogoColor` and `tempColor`, which suggest throwaway values rather than what they hold. StartGame also keeps a one-use local for the scene snapshot instance. I'd like these spots cleaned up so the names say what each value is and the code follows the usual local naming style. Behaviour must stay exactly the same: the same fades, timings, loops and snapshot call.

In StartGame the code fetches `LT_SceneSnapshot.instance` into `sceneSnapshot` only to read `snapshotName` once for `LiveTune.StartTimedSnapshot(..., 120)`. It then gets the logo's `Image` as `_logo`, copies its color to `tempLogoColor`, forces alpha to 1, writes it back and fades to 0 over 0.5 s. Further down, `tempColor` is reused to reset alpha to 1 on `selectItemBtnImg` and then `selectMapBtnImg` before starting their yoyo pulses. The later method repeats the logo pattern with alpha 0, a `DOKill`, and a fade to 1. The logic is fine. The problem is readability: `_logo` looks like a field, and "temp" names say nothing about the value.

I'll rename `_logo` to `logoImage` and `tempLogoColor` to `logoColor` in both places, so the two mirror-image fades read the same way. `tempColor` becomes `color`. For the snapshot I'll inline `LT_SceneSnapshot.instance.snapshotName` into the call and drop the local. I also considered pulling the "copy color, set alpha, assign back" steps into a small helper, since the pattern shows up four times. That would be a structural change, though, and I want this to stay a pure rename. A helper can come later.

Things to watch. Each logo local lives in a different method, so the same new name in both causes no clash. `color` is declared once and reassigned for the map button, and that reuse has to stay because the second use is an assignment, not a declaration. `color` is a fairly generic name, so I need to make sure it doesn't shadow a member called `color` in the class or its `GameScreen` base. I still need to check that. Inlining `instance` keeps the same single access at the same point, so the timing of the snapshot start doesn't change. The existing comments stay as they are.

No other code should need edits, since these are all locals. A test or manual check should confirm the same visible result as before. On StartGame the logo fades from full alpha to zero over 0.5 s and the 120 s timed snapshot starts under the same name. On screen entry the logo fades back in from zero, and both select buttons pulse, with the map button offset by its 0.5 s delay.